The namespace search dialog tests build the real dialog inside the shared test host. Each one writes its options file next to the host executable and lets the dialog keep its saved state wherever the user's data normally lives. Tests can therefore disturb one another and the host's directory. The state-persistence test may also read or overwrite a real user's saved settings. I want each test to run the dialog exactly as its Main would, in a process of its own, with options beside that executable and saved state kept in a private throwaway location.

Right now the test class builds everything in its constructor. It creates a fresh temp directory, symlinks /usr/bin/agrep into it as agrep.exe, and prepends that directory to PATH. It writes a types.xml with six entries and writes an options file at Path.ChangeExtension(Application.ExecutablePath, ".xml"). Then it creates and shows a TNamespaceSearchDialog. Dispose disposes the dialog, deletes the options file and removes the temp directory. Application.ExecutablePath here is the test host, so every test class in the run shares one options path beside a binary we don't own. PATH changes and any WinForms state also stay in the host for the rest of the run.

The dialog also keeps state between runs, which StateIsKeptAcrossRunsAndTheFirstArgumentSetsTheTarget depends on. Nothing currently redirects where that state goes, so it probably lands in the real user's data directory. That leaks between tests and between test runs, and it can overwrite a developer's own settings.

The fix I want is to run each Fact in a child process that is this test executable itself, so the dialog is built the way Main builds it. The Child helper fits that: Child.Delegated(GetType()) returns true in the parent after the child has run the test, and false inside the child. Each Fact starts with that check and returns early when delegated. The options file path then comes from Child.OptionsPath rather than from Application.ExecutablePath. I believe that is the path next to the child exe, but I should confirm it. Inside the child I also set XDG_DATA_HOME to a "data" folder under the temp directory, so persisted state stays private to that run.

The constructor can't stay as it is. xUnit would still run it in the parent and build and show a dialog there before delegation even happens. So the setup moves into a plain Start() method that each test calls after the delegation check, and Dialog becomes a non-readonly field assigned there. Dir becomes a local because nothing else needs it. Keeping IDisposable would be wrong in the parent, where Dialog is null. In the child, cleanup that used to run in Dispose now has nothing to run it, so the temp directory is left behind. Since process exit tears down the dialog and the directory sits under the system temp path, I accept that. Whether the options file is removed after the child finishes depends on the helper, and I need to check that.

The order inside Start matters. PATH and XDG_DATA_HOME have to be set before TNamespaceSearchDialog is constructed, because the constructor probably resolves agrep and loads saved state. The options file also has to exist before that point. All five Facts need the same two-line prologue. The Get and Call helpers read Dialog and keep working unchanged, since Start runs first in the child.

For verification, every existing Fact should still pass when run through its child: the fuzzy search with errors, refine onto a new tab, the context menu, column sorting, and state kept across runs. The state test is the key one. It should pass while reading and writing only under the private data directory, and a failure inside the child should show up as a failure of the parent test rather than a silent return.